In a grid-style tree with column sets, pressing Down while a cell is active and not being edited does nothing. Users expect focus to move to the same column's cell in the next node, just as Up moves to the cell above. This breaks keyboard navigation through cells. Down should move to the cell below, and the cell should stay active afterwards.

The action/state table maps UltraTreeAction.BelowCell as disallowed in CellInEditMode, and requires both UltraTreeState.ActiveCell and UltraTreeState.ActiveCellIsOnLastLogicalRow. AboveCell, FirstCellInTree and LastCellInTree require only ActiveCell. With the extra flag, BelowCell can only fire when the active cell is already on the last logical row. That is the one place where moving down has nowhere to go. Everywhere else the Down mapping is filtered out. The condition looks inverted, or mistakenly copied from a rule meant to stop at the last row.

I am making BelowCell require only ActiveCell, the same as AboveCell. I considered flipping the flag into the disallowed mask so that it means "not on the last logical row". I am not doing that because AboveCell has no matching first-row guard. Moving below from the last row is probably a no-op, or it is handled inside the action. That still needs a look before I rely on it. I am keeping the CellInEditMode exclusion so that Down inside an editor still belongs to the editor.

The test should use a Grid view style with a column set on sibling nodes. It activates a cell with Ctrl+Space on "export" and presses Down. It then checks that the active node becomes "import" and that ActiveCell is still set.